The designer code of this form builds fifteen grid columns with the dgvAnPaiWork_ prefix. They cover VID, order number, the customer and guest names, and the retouchers and designer with their deadlines. They are created, given header texts and names, and kept as private fields, but they do not seem to belong to any grid on the form. This dead setup makes the designer file harder to read and maintain, and it suggests a work-assignment grid the form does not show. The form should keep looking and behaving exactly as it does now, just without these leftover columns.

Right now InitializeComponent creates fifteen DataGridViewTextBoxColumn objects: dgvAnPaiWork_VID and dgvAnPaiWork_col2 through dgvAnPaiWork_col15. Each gets a HeaderText and a Name, and both are the same caption: VID, 订单号, the various name fields, then 初修师, 初修期限, 设计师, 设计期限, 精修师 and 精修期限. The class also declares all fifteen as private fields next to the dgvNotCompletedWork_Column columns, which are real and which I am keeping. In the stretches of the designer I am changing, the AnPaiWork columns only get a header text and a name. No DataGridView is given them through Columns.AddRange there, and I have not found one that takes them elsewhere. So as far as I can tell they are constructed and then dropped.

The likely cause is an earlier layout that had an assignment grid. The grid went away and its column definitions stayed behind. The designer serializer has no reason to clean up column objects that are still declared as fields, so they just persist. Because every column's Name is a caption string rather than an identifier, anyone reading the file could think some lookup by name depends on them. That is exactly why I want to confirm nothing does before deleting.

I am removing all three pieces together: the constructor calls, the property blocks, and the field declarations. Leaving any one behind either fails to compile or leaves a null field someone might use later. I considered keeping the fields and wiring them into a grid instead, but nothing in the form asks for an assignment view. Adding one would be a visible UI change, not cleanup. I also considered editing only through the Visual Studio designer. Since these columns are not on any surface the designer shows, hand-editing the generated file is the straightforward route. I will keep the comment-block style consistent so the designer can still load and re-serialize the form.

Before deleting, I need to search the code-behind partial class and any derived forms for dgvAnPaiWork_ and for the caption strings used as column names. Several members of this form are protected, like dtpDateEx and btnSave, which suggests subclasses exist. The AnPaiWork fields are private, so subclasses cannot touch them directly. Code that indexes grid columns by a string like "精修期限" could still exist, though, and that needs a look. If such a lookup works against a DataTable-bound grid, it is unaffected. If it expects these exact column objects, I need to know.

The printing code in the report module is being reshaped at the same time. The panel-to-bitmap logic, including drawing each child control separately under Mono, is being pulled into one helper, PanelPicture, that the preview path now calls. That work does not touch this form's columns. I mention it only so the two changes are not mixed up when reviewing. The designer cleanup here stands on its own.

For testing, the form should open and show the same grid with the same dgvNotCompletedWork columns and headers, the date picker and the save button. Saving should behave as before. A build is the first check, since any leftover reference to a removed field fails to compile. Beyond that, I would open the form in the designer to confirm it still loads cleanly. I would also open it at runtime and compare the visible columns, with their order and captions, against the current behaviour.